The designer and viewer layer no longer builds against the updated report engine core. Several enum members it relies on have new names, and core now has types whose names clash with WPF ones such as Visibility. The image-source editor must compile again, with its parts shown and hidden as before.

ImageSourceToEditorVisibiliyConverter starts from ImageSourceEnum.Unknown when the bound value is not an ImageSourceEnum. For the BrowseButton part it collapses the button unless the source is File or External. The core enum probably no longer has Unknown or File. The neutral default is now None, and another converter in this set replaces SharedImage with Shared. There is also a second problem. The file imports both System.Windows and LormeNix.Reporting.ReportEngine.Core, so a bare Visibility is now ambiguous.

I'll fix the ambiguity with a using alias that points Visibility at System.Windows.Visibility. That fixes every use at once, and three of the other view files get the same alias. For the browse check I'll test Shared and External. Shared is the nearest remaining member, and it is probably where a browsable source now lives, but I still need to check its meaning in core. A test should bind each ImageSourceEnum value, plus a value that is not an enum. It should then check which source gets the browse button and that the non-enum value falls back to None.